Calls to SoundManage.playAudio in ArmInfo pass a bare 2 to pick the sound category. Readers cannot tell what the number means, and it can drift from how other scripts in the project categorise sounds. These calls should name the sound type explicitly.

ArmInfo plays "eat" when a prop is consumed and "ArmLevel" after a successful level-up. Both go through Singleton<SoundManage>.Instance.playAudio with the literal 2 as the third argument. Elsewhere in the project the same method gets 1 for every looping track and for some one-shot sounds such as "gold", and 2 for other one-shot effects. In those files I'm replacing 1 with (int)SoundType.music and 2 with (int)SoundType.audio. So here 2 becomes (int)SoundType.audio.

I'm keeping the int parameter and casting at the call sites rather than changing playAudio's signature. Changing the signature would ripple into SoundManage itself. The cast also leaves the behaviour identical, provided SoundType.audio really has the value 2. I still need to check that in the enum definition, because the whole change rests on that value. The loop flag and clip names stay as they are. A test should confirm both clips still go through the same volume or mute path they used before.